When the knight boss's crystals die, the turret should stop firing at once. Right now it can still get off another shot after deactivation starts, because the firing loop only notices the crystals are gone once its current wait ends. That stray shot fires after the fight is meant to be over.

In FixedUpdate, once GetSet_Crystals_AreAlive goes false while the turret is active, the code clears GetSet_turretIsActive, calls StopCoroutine(TurretFiringCycle()) and starts TurretDeactivation. Calling StopCoroutine with a freshly created enumerator does not stop the running instance, so that call does nothing. The firing loop keeps going until its while condition is checked again, and that happens only after it finishes its turret_FiringCD wait at the end of the current shot. So a shot can still fire during deactivation. The comment on the loop even describes this "ends after its current wait" behavior.

Keeping the Coroutine handle returned by StartCoroutine would work, but StopAllCoroutines is simpler, and it runs before TurretDeactivation starts, so the deactivation routine is not affected. I need to check that no other coroutine on this component has to survive the boss's death. I also update the loop comment. A test should kill the crystals partway through a cooldown and check that no projectile spawns and clip 0 does not play afterward.